The shared test scene base cannot yet build the continue dialog (its root, the three buttons and the ads manager) or the three zone pools that EstadoJuego looks up by tag. Tests covering lives, game over and ads need these pieces set up the same way each time.

GameScene already builds the state, the level end and the player through Obj and MakePlayer. The continue dialog is missing. It is a root tagged "game" with three child buttons tagged "gamev", "gamecv" and "gamec", holding cora2, cora3 and cora4, plus an "ads" object carrying adsmanager. The state tests find the buttons by tag and read cora5.jc, so the helper returns the cora5 it adds to the root. I add cora5 last, after the children and the ads manager exist, because it probably looks them up when it starts.

The zone pools are tagged "cg", "tag1" and "tag2". I turn them off right after adding them so their spawning does not run during the test. That helper uses no instance state, so it is static, like MakePlayer. Tests should check that tapping each tagged button moves jc and Time.timeScale as expected, and that every fifth death triggers one ad.